The logging code in SetupLibrary is full of noise that makes it hard to read and review: every string.Format argument is explicitly cast to object, the background write is wrapped in a redundant Action cast, a day count is cast to double, and members of the logger are qualified with the class name from inside the class itself. I want this cleaned up so the code reads like normal hand-written C#. Nothing observable may change: log line format, log file names, the old-file cleanup cutoff and the ordering of background writes must all stay exactly as they are.

The logger builds each line with string.Format as a timestamp from Time(), a process id from Pid(), the level in brackets and the message. It writes that to the trace log, waits on SemaphoreSlim and then hands the append to Task.Run, with WriteLogFile releasing the semaphore in its finally. The log path property picks between "{prefix}_{version}.log" and "{prefix}_{version}-u.log" depending on IsAdmin(). A cleanup routine deletes files whose LastWriteTime is earlier than DateTime.Now.AddDays of minus days. All of it works. The problem is only that nearly every argument carries an explicit (object) cast, the lambda carries an (Action) cast, the negated day count carries a (double) cast, and LogFolder, LogPrefix and IsAdmin are written as Logger.LogFolder and so on. None of that is needed, and it buries the logic.

My plan is to remove those casts and the self-qualification and leave every expression otherwise as it is. I am not going to reshape the calls into interpolated strings or change the formats. That would be a bigger rewrite, and a reviewer would have to check each format string again. Taking out casts that have no effect is easy to confirm as behaviour-preserving.

Each removal has to keep the same overload and the same value. For string.Format, arguments such as the Process Id and the Version object now convert to object implicitly. With one or two arguments the (string, object) and (string, object, object) overloads still win. With four arguments the params object[] form is still used. The rendered text is identical. For Task.Run, WriteLogFile returns nothing, so the lambda can only bind to Action and not to a Func<TResult> or Func<Task> overload. Dropping the cast keeps the same overload. The (double) on -days is an implicit widening that the compiler does anyway if days is an integer type, which it probably is. Negating before or after the conversion gives the same number for any realistic day count.

For the unqualified names, I still need to look at the class that owns the log path property and confirm it is Logger itself. I also need to confirm that nothing in scope is named LogFolder, LogPrefix or IsAdmin. If it were, dropping Logger. could quietly bind to a different member. I expect no such shadowing, but I will check.

The one area I must not disturb is the pairing between SemaphoreSlim.Wait() before Task.Run and the release in WriteLogFile's finally. The comment already warns that breaking it either deadlocks the next write or lets appends overlap. I am only touching the lambda's cast, not its body or its position relative to the wait, so the pairing stays intact. The exception paths in WriteLogFile, the folder creation routine and the file deletion routine keep the same messages and only lose casts.

A test should confirm the output, not the syntax. It should check that a written log line still has the shape of the bracketed timestamp with UTC offset, then the bracketed pid, the bracketed level and the message. It should check that the file name still depends on elevation with and without the "-u" suffix, and that the cleanup still deletes files older than the given number of days while keeping newer ones. It should also check that several writes in quick succession all land in the file without hanging, which covers the semaphore pairing around the background task.